When the BGS UK data import styles each event's location, it works from the raw location text rather than the prepared version of it. This produces wrongly styled location names and possibly wrong seismic region, area and sub-area values. Every imported event should get its styled location from the prepared text.

Inside the `With` block for each imported event, I clear `objEnergyList` and refill it from `FEGL.ApplyStyleReturnAll`. Right now the text argument is `.Location`. The returned list holds the styled location text at index 0, then the seismic region, area and sub-area. Index 0 is written straight back into `.Location`, and indexes 1 and 2 go into `.SeismicRegion` and `.SeismicArea`. Because the call reads the raw field, any preparation done on a separate working string is ignored. The styling therefore sees the unprocessed BGS text.

The fix is to pass `strFEGLWork` as the text argument and leave the latitude, longitude, `BGSStyle`, `BGSNewChar` and `strSiteName` arguments as they are. I am not changing `ApplyStyleReturnAll` itself. The problem lies in what this importer feeds it, and other callers probably depend on its current behaviour. I still need to check that `strFEGLWork` is assigned for the current record on every path before this call. If it could be stale or empty, one event's text would leak into the next. A test should import a record whose raw location differs from the prepared text, and confirm that both `.Location` and the region and area values come from the prepared text.